The digicom process callers check the outcome of the main process through the positional tuple members Item1 and Item2. That makes the intent hard to read and easy to get wrong. These checks should read the success flag and the error message by meaningful names. Behaviour and the exception messages stay the same.

Here the code reads mainProcessResult.Item1 to decide whether the process ran to completion. If it did not, it throws an exception that appends mainProcessResult.Item2 to the Spanish timeout message. The same pattern is repeated in the assign, delete, read, group-send and generic digicom callers. The result is probably a tuple returned by a shared process-running helper. I want the helper to return a named tuple with isSuccess and errorMsg, so each caller says what it means. A new result class would be heavier, and the element names are enough.

Named tuple elements are only compile-time aliases, so nothing changes at runtime. The helper's return signature has to declare those names, and I still need to check it. Callers need not all switch over together, since Item1 and Item2 still compile on a named tuple, and the build breaks only where the names are used. The ":0" result-file check and all message text stay as they are. A test should confirm that a failed or timed-out run still throws the same message with the error text appended.